Several test classes each carry their own copies of the same scene-building helpers: a child object, a component on it, and a message window with its text label. Two classes also restore the system language themselves on teardown. Any test that forgets the language reset leaks its setting into later tests. I want one shared set of helpers, and the language restored for every test.

The base test host already offers Add<T>, which adds a child object with a new component on it. LoginBonusTests, RouletteTests and AchievementTests still define private copies of Child, Add and Window, and LevelTests has its own Add. AdTests and PlatformTests each override Dispose only to set EngineHost.SystemLanguage back to Japanese. That reset is a property of the shared engine state, so it belongs in the base Dispose, next to EngineHost.Reset(true). I'll put it before that reset, so any test that changes the language, including future ones, cannot affect the next test.

I'll move Child and Window into the host as protected static and delete the duplicates in the derived classes. LevelTests is different. It has a three-argument Child and builds its Window in its own way, so it keeps those and only drops its copy of Add. Its Window has the same signature as the base one and hides it, so I should check that the hiding is acceptable there. After the move, the existing tests should behave as before, and a language change made in one test should no longer be seen by later tests.